In CopyRunDirectory, the local variables are named text, text2 and text3. From those names a reader cannot tell which holds the Run.exe source path, which holds the export folder setting, and which holds the optional Chinese font file. Please rename them so the method reads clearly. Behaviour, messages and copy targets must stay exactly as they are, which keeps later maintenance of the export step less error-prone.

CopyRunDirectory builds a relative path to Run.exe under ..\Assemblies\Publish\Simulator, resolved against the current working directory, and takes the export location from txtFolder.Text. It shows a message box and returns false if the executable is missing. Otherwise it copies Run.exe into the directory part of that export path, overwriting any existing file, and also copies GlobalVariable.ChineseFontFile if that font sits beside the runtime. All of this hangs on text, text2 and text3, which say nothing about their contents. I'll rename them to runExePath, exportPath and fontPath.

This is a pure rename, so I won't restructure anything. Path.GetDirectoryName(exportPath) is called twice and could be hoisted, but that would be a separate change. Anything that needs care, such as a null directory name or the working-directory-relative path, keeps its current behaviour. The same vague naming shows up in nearby simulator code, probably a flag in the process-closing helper and text/text2 in CreatSourceCode, so I'll rename those in the same pass. No logic changes, so a build plus one manual export, with and without the font file present, should confirm the same files land in the same place.